Tests that exercise the Logo Tiger 3 integration have no database to talk to. The test SQL Server has the app's own databases, but nothing sets up a Logo Tiger 3 sample database. I want tests to be able to ask for one by name and get it loaded from the sample script kept in the repository. If it already exists, it should be reused rather than rebuilt, so that test runs stay repeatable.

The test helper class already connects to a local SQL Server on 127.0.0.1 at SqlPort with sa credentials and prepares the company setup through FirmayiKur. Nothing in it creates a Logo database, though. I'll add a public static method that takes a database name. It first checks master's sysdatabases with a parameterized query and returns early if the name is already there. Otherwise it creates the database, finds the sample script and runs it against the new database. The early return keeps repeated calls cheap, but it also means a half-loaded database from a failed run stays in place. The name goes straight into CREATE DATABASE, so callers have to pass a plain identifier.

To find the script I walk upwards from AppDomain.CurrentDomain.BaseDirectory until stubs/LogoSample/LogoTiger3.sql exists. That holds up whatever the build output folder is. If the file is missing, the walk ends on a null Parent and fails with an exception instead of a clear message. SqlCommand can't run GO, so I split the script with a multiline regex on lines that contain only GO and skip empty batches. The file needs using directives for System.IO and System.Text.RegularExpressions, which still need a look. A test should call the method twice and confirm the second call leaves the database as it was. It should also query a Logo table to check that the batches were loaded.